The TreeClnEditor class does not build cleanly against its interfaces. Several public members (Enabled, CaptionPanelWidth, Fill, Panels) match members of ITreeClnEditor but are never tied to them. MoveButtonsAlignment uses a VerticalAlignment type from the Standard namespace, which does not fit the type the interface declares. UnDoText is mapped to a member of IUndoableObject under the wrong name. Callers that hold the editor through ITreeClnEditor or IUndoableObject need every member bound correctly, so the class must fully satisfy both interfaces again and the project must compile.

TreeClnEditor declares that it implements ITreeClnEditor and IUndoableObject, but several of its members are not wired up. Enabled, CaptionPanelWidth, the Fill(ITreeClnsEditor, ITreeCln) overload and the read-only Panels property are plain public members with no Implements clause. VB does not match interface members by name, so the compiler treats these as missing implementations. MoveButtonsAlignment does have an Implements clause, but its type is cc.NorlaRix.Control.Standard.VerticalAlignment. ITreeClnEditor probably declares the property with cc.NorlaRix.Control.VerticalAlignment, so the signatures differ. UnDoText points at IUndoableObject.Text, and that name is probably not what the interface uses for this member.

The fix is to bind each member explicitly. I add Implements ITreeClnEditor.Enabled, .CaptionPanelWidth, .Fill and .Panels. I change the field, the property and the setter parameter of MoveButtonsAlignment to cc.NorlaRix.Control.VerticalAlignment. I redirect UnDoText to IUndoableObject.UnDoText. I could instead rename the class members to match the interface, or add wrapper members, but existing callers use these names directly. Renaming would break them, and wrappers would duplicate logic such as the lazy creation of TreeClnEditorPanels inside Panels. An explicit Implements clause keeps the public surface and the behaviour exactly as they are.

This belongs to a wider pass. In the related files, ValuePanel gets the same kind of Implements clauses for ITreeClnEditorValuePanel. The ListBox namespace moves from calmeno to cc. ControlMaster fully qualifies System.Windows.Forms.Control, probably because the cc.NorlaRix.Control namespace now shadows the bare name Control. I still need to look for other uses of Standard.VerticalAlignment in the editor and its callers so the enum type stays consistent. I also need to check that IUndoableObject really exposes UnDoText with a String type and a matching accessor pattern.

The behaviour stays the same. Enabled still changes only the value panel. Fill still makes the value panel writable when there is no ParentEditor. Panels still creates its wrapper on first access. The main test is that the project compiles. Beyond that, a test should reach Enabled, CaptionPanelWidth, Fill, Panels and MoveButtonsAlignment through an ITreeClnEditor reference and get the same results as through the class. It should also set and read the undo text through IUndoableObject and check that it round-trips through mUnDoText.